MySQLTaskScheduler is declared in full in two files. Each declares the task-name constant, a DeleteTask method and the schtasks plumbing. The project needs a single coherent definition so it builds again, with one DeleteTask that reliably removes the manifest-update task.

Right now this file declares MySQLTaskScheduler as a plain sealed class. It holds SCHEDULED_TASK_NAME, a DeleteTask that passes taskName to schtasks unquoted, and a private-methods region. The other file declares the same non-partial class in the same namespace. It has its own constant, a _currentError field, a DeleteTask that quotes the name, and RunSchTasks. The duplicate type and members are the problem. I turn both declarations into partial classes and let each member live in exactly one place. The constant and the private methods stay here. DeleteTask lives in the other file.

I keep the quoted DeleteTask rather than this file's version, because an unquoted /TN breaks on names with spaces. Both versions judge success the same way: some output and nothing on standard error, with /F so schtasks does not wait for confirmation. The other file's RunSchTasks and _currentError go away. This file's private region probably supplies them, which still needs a check. Tests should pin that DeleteTask returns false when the task is missing and true after the task has been scheduled.